When a batch declares its own variables, as in "DECLARE @total INT, @otro INT; SET @total = @dato", filling in undefined parameters as null also adds @total and @otro as parameters. Only real placeholders such as @dato should be added, so that batch-local variables are left alone.

Right now the loop over the placeholders found in the command text checks only whether pCommand.Parameters already contains item.Value. If it does not, the loop calls AddNullParameter. Because of that, every @name in the text becomes a null parameter, including names the batch declares itself with DECLARE. Those parameters clash with the batch's own variables. I could keep a list of declared names by parsing the batch up front, but the check is already done one placeholder at a time. A second condition there is the smaller change. The regex looks for DECLARE followed by zero or more earlier "prefix word, rest, comma" entries and then item.Value at a word boundary, ignoring case. Here prefix means pattExpression. That form covers a name that comes later in a comma list, and it stays within one statement because the in-between part cannot cross @, ; or a newline.

There are edge cases. I still need to check how item.Value escapes inside the pattern, and whether pattExpression works inside a group. A declaration that wraps onto the next line before a comma would not be recognised. A test needs to show that "DECLARE @total INT, @otro INT; SET @total = @dato; SELECT @total" ends up with exactly one parameter, named @dato.